The multiline offset code builds perpendiculars by adding a hand-typed number, 1.5707963267948, to a segment angle. That literal is a truncated π/2, so every offset direction is slightly off a true right angle. The same value is also repeated in several places in the offset helpers and in the start and end cap code. I want these perpendicular directions to use the project's shared exact right-angle value. Offset lines and cap points should then sit truly perpendicular to their segments, and the angle would be defined in one place instead of being copied by hand.

In the multiline geometry, the two offset-intersection helpers take a segment angle from Globals.GetAngle and add 1.5707963267948 to it. They then call Polar with the offset to push both endpoints of each segment sideways. The end-cap branch does the same with mSamplePoints[v] and mSamplePoints[v + 1], and the start-cap branch does it with mSamplePoints[0] and mSamplePoints[1]. In those cap branches Alp is the perpendicular used for MPtt11 and MPtt12, while mEndAngle and mStartAngle come from the style's EndAngle and StartAngle. The literal is π/2 cut off after thirteen decimals, so it falls short of the true value by roughly 1e-13 radians. The error is tiny, but it means a line at angle zero does not produce an offset point straight above its start, and other code that uses an exact half-pi would disagree with this file in the last digits.

The fix is to replace every copy of the literal in these spots with Globals.HALF_PI. No other file changes, so I expect that constant already exists in Globals. I still need to check that it is declared and holds the full-precision π/2, for example Math.PI / 2, and not a second truncated copy. I am keeping the sign as plus in all four places, so the offset side stays the same and only the precision changes. I prefer the shared constant to writing Math.PI / 2 inline in each spot, because the angle then lives next to GetAngle and has one definition.

Edge cases are about tolerance and not behaviour. Comparisons elsewhere that check whether points coincide, or whether offset lines are parallel, may have been tuned around the old value. They should still hold, since the difference is far below any sensible epsilon. It is worth searching the rest of the file, and probably the project, for other copies of 1.5707963 or similar literals. This case changes only four spots.

A test should offset a horizontal segment by a known distance and check that the resulting points sit at the same x with y shifted by exactly the offset, within a tight tolerance. A second check should confirm that the vector from a sample point to its offset point has a near-zero dot product with the segment direction, for both the start cap and the end cap.